The filter picker gets selection state wrong. When the list for a level is rebuilt, items that were already chosen show no check mark. Tapping an item whose value appears on several rows can leave the item and the rows out of sync. Search text is also not cleaned of apostrophes, plus signs and minus signs before it is passed on. Selections should display and toggle consistently, and search should send the cleaned text.

When the filter list for a level is built, each FilterBO gets its FilterString, chevron visibility and command, but CheckiconVisible is never set. Rows whose "IsSelected" column is already true therefore appear unchecked. I'll initialise CheckiconVisible from that column. In the tap handler, the loop over Dt.Rows flips selectFilterBO.CheckiconVisible once for every matching row and then writes IsSelected from the flipped value. With two matching rows, the first is selected, the second is deselected, and the icon ends back where it started. The comment says every duplicate should get the same state. So I'll compute the target state once, as the negation of the current icon, before the loop, and assign that state inside it.

The search handler calls SearchTxt.Replace three times and throws away each result. Strings are immutable, so the unstripped text reaches PassSearchvalue. Assigning each result back to SearchTxt fixes this. One thing to check is whether SearchTxt is a bound property whose setter fires change notifications. If it is, the visible text box changes just before PopAsync. Tests should cover three things. A row with IsSelected true should show a check when its list is built. Tapping a value that appears on several rows should set every row and the icon to the same new state. The value passed to the subscriber should contain no ', + or - characters.